Opening the leaderboard can break in two situations. The first is when one of the listed scores belongs to a player whose profile the name lookup doesn't return. The second is when loading the scores fails outright and no score exists for the current player. In either case the panel should still open and fill in what it can. A player with no profile should get "-" as a name while their ball, rank and score show as usual. After a failed load, the player's own row should stay as it was. Closing the panel should then return to an interactive menu.

In the scores callback, the code collects user IDs and fills the player's own row straight from data.PlayerScore. It takes the ball sprite from value % 1000, sets the name to "ME", and shows the rank, or blanks it when the rank is 0. The score shown is (value − value % 1000) / 1000. None of this checks whether PlayerScore exists. A failed load probably leaves it null, so the callback probably throws before the name lookup is even requested. The panel would then be left half-updated. The name lookup has a second weak spot. It fills each slot with userNames[score.userID]. That indexer throws as soon as an ID has no entry, for example a player whose account is gone.

The fix for the player's row is to put its whole update under a null check on data.PlayerScore. When it is null, the row keeps whatever it already shows, which is presumably the placeholders. I won't invent defaults for it. I am leaving the listed rows alone apart from the name. In the slot loop I will use TryGetValue and fall back to "-". Another option is to drop scores without a profile, but that would shift ranks in the list and hide a real entry. Keeping the row, with its ball, rank and score, and only blanking the name is more honest. The rank-0 blanking and the value/1000 decoding stay as they are.

A test should cover both cases. First, add a profile-less player ("gone") with 50007. The first row should then read Australia, "-", 1, 50, and the real player should sit below at rank 2 with 42. Then set scoresFailToLoad. The panel should still show alpha 1, the first row should read DefaultBall and dashes, and after going back the Ball should be interactable again. The fake platform also needs a way to add players without a profile and to fail the load, probably in the test support code.